The local-cache reader methods in this services class each deserialize JSON from SecureStorage into a temporary variable and then immediately return it. The temporaries add noise, and some carry misleading names, such as restaurent_Local for notifications and leaseLocal reused for unrelated types. Please tidy these readers so each one returns the deserialized value directly. What is returned for each key and type must stay exactly the same, including null when nothing is stored. The goal is cleaner, less confusing code with no change in behaviour.

Each of these readers awaits SecureStorage.GetAsync for a fixed key: "Notifications", "LeaseLinked", "userContext", "residentDashboard", "leases" and "LeaseHistory". If the JSON is not null, it deserializes it with JsonConvert.DeserializeObject into the matching type, stores the result in a local, and returns that local. Otherwise it returns null. The locals do nothing. Their names also mislead: restaurent_Local holds notifications, and leaseLocal is reused for LeaseDetails, APIResponse<LeaseHistory> and LeaseHistory. Someone reading this would reasonably wonder whether a restaurant type was ever meant to be involved.

I plan to return the DeserializeObject call directly in each branch and keep the null check and the trailing return null exactly as they are. I could collapse the whole body into a conditional expression, or pull the pattern into one generic helper that takes a key and a type. The generic helper is the most tempting, because the code clearly repeats itself. But it changes the shape of every method, and the request is only about cleanup. I'd rather keep each method's structure recognisable and leave the helper for later, if it's wanted then. Renaming the locals instead of removing them would leave a pointless temporary in place.

Behaviour must not change. The same keys are read, the same generic types are passed to the deserializer, and a null from storage still yields null. A stored value that deserializes to null still returns null. Exceptions from malformed JSON still propagate as before. No callers need to change, since the signatures stay the same. A test could store known JSON under each key and check that the deserialized object comes back, then confirm that a missing key returns null.